The VAT rates list does nothing today. OK does not hand back the selected rate. Add, Modify and Delete on the toolbar do nothing either. Users cannot pick a rate from this window, and they cannot create, edit or remove rates. The list should return the focused rate on OK and let users add, edit and delete rates, with changes saved and the list refreshed.

Right now the four handlers in this list are empty: PrzyciskOK_Click, PrzyciskDodaj_ItemClick, PrzyciskModyfikuj_ItemClick and PrzyciskUsun_ItemClick. On OK I'll take the focused row as StawkaVAT into xModel and set DialogResult to OK. Add and Modify can share one helper that opens StawkaVAT_Okno. It gets either a new StawkaVAT or the existing one, loaded by Id into a fresh UnitOfWork on Dane.Session.DataLayer. The rate dialog is getting real code of its own: it fills its fields on Shown, and OK writes Nazwa, Wartosc and IndeksKsiegowy back and returns OK. It does not commit, so this list commits the unit of work when the dialog returns OK and then reloads Dane. That also means Cancel just disposes the unit of work, and nothing is written.

I could edit the grid's object in place, but the separate unit of work keeps the list's session clean. Delete first checks that a StawkaVAT row is focused. It asks for confirmation in a question box with the rate's Nazwa, and only on Yes does it call Delete and reload. Modify with no focused row does nothing. A test should add, modify and delete a rate through the handlers, as is being done for the lock periods list, and check the stored result each time through a separate session.